In subscriptions with many resource groups or virtual machines, the collection tool silently misses some of them. The deployment scan covers only the resource groups returned in the first page of the list call, and the VM listing returns only the first page of virtual machines. Anything on later pages never gets collected, so reports and stored data look complete when they are not. Every resource group and every VM in the subscription should be collected, however many pages the service splits them across.

Right now the deployment loop calls `resourceClient.ResourceGroups.List(null)` once and iterates `listResult.ResourceGroups` directly. The VM helper returns the single page from `VirtualMachines.ListAllAsync`. Both APIs page their results. When the response carries a `NextLink` (resource groups) or a `NextPageLink` (VMs), everything after the first page is dropped. That is the cause of the gaps.

The fix is to follow the continuation link until it is empty and accumulate the results. For resource groups I'll copy the first page into a list, loop on `ListNextAsync(NextLink)`, and then iterate the list instead of the first response. The VM helper's callers expect a page type back. So rather than change its signature, I'll build a `JsonPage<VirtualMachine>`, fill its `Items` from each page via `ListAllNextAsync`, and return that. Callers keep working unchanged. The same single-page pattern probably appears in the other modules that list resource groups and VMs, including the SQLite-writing VM loops and the network details code, so each of those needs the same loop. Otherwise the fix is partial.

Edge cases: an empty first page with no link must still yield an empty collection, and the loop must stop on a null or empty link, which `string.IsNullOrEmpty` covers. The resource-group call here is synchronous while the follow-ups are awaited. That is fine inside an async method. A test should mock a client returning two or three pages and check that every resource group reaches `GetSubscriptionDeployments` and that the returned VM page contains the items from all pages, in order.